When a puzzle piece is dropped on a container that is not its target, the game does not register it as a mistake. Hit detection against containers also goes wrong once the page is not at the origin. Wrong drops should count as errors, and placement should work wherever the page sits.

In the drop loop, the branch that logs "Esta en un contenedor y NOOO es el que toca" breaks out without setting isError. So a piece dropped on the wrong container is probably handled like a drop on empty space, and no fail is recorded. Setting isError = true before the break gives that case the error handling the flag already drives. The counting itself probably happens elsewhere and still needs a look.

The bounds check has a second problem. maxPosX and minPosX come from containerPrefab.transform.position, which is in world space. The piece is compared to maxPosX by localPosition.x but to minPosX by position.x. When the piece's parent sits at the origin, local and world coordinates match, which hides the bug. With an offset page they differ, so the piece gets judged as outside or inside the container wrongly. I'll compare the piece's world position.x to maxPosX, the same as the min check, rather than convert the container bounds into local space.

The reset that returns a piece to its start should use localPosition, so it matches the container-relative start coordinates. A test should enable errors and shift the page container by 50 in x. It should then drag a piece onto the wrong container and assert one fail, no success, and the piece back at its local start (100, 400). Correct drops should still succeed.